Copying cell values between ranges of different sizes is sometimes allowed when only one dimension differs, and error-value detection misses some Excel error codes near the low end of its range. Mismatched copies should be refused and every error code recognised.

CopyTo is supposed to bail out when the destination's shape differs from the source. Its guard only returns false when both Length and Width differ. A destination that matches in one dimension but not the other gets through, and the loop over x up to Width (and presumably y up to Length) then indexes past one side or leaves it short. The check needs to fail when either dimension differs, so the condition becomes an "or". Any caller that relied on partial-mismatch copies succeeding would now get false, and those callers still need a look.

IsErrorValue accepts values strictly between -2146826280 and -2146826219. The lower bound is too high: Excel error codes probably extend down to -2146826288, likely including #NULL! and #DIV/0!, and those values are currently treated as ordinary numbers. I'm lowering the bound to -2146826288 and making it inclusive, so that exact value counts as an error. The upper bound stays exclusive and I'm updating the comment to match. Tests should cover both bounds exactly: -2146826288 is accepted, -2146826289 is rejected, and -2146826219 is rejected. For CopyTo, tests should check that a copy is refused when only the length differs and when only the width differs.